When a junction joins a main run with branches that all share the main's shape (all round, or all rectangular), the duct-line layout crashes instead of completing. Such junctions have no differently-shaped tap to keep clear, so layout should simply carry on past them.

In this loop, for each junction with main edges m1 and m2, I decide whether the main is round. I then gather `side`: the branches that are neither m1 nor m2 and whose Round flag differs from the main's. Next I take `side.Max(...)` over the branch widths to get `half`. LINQ's Max on an empty sequence throws, so any junction whose branches all match the main's shape brings down the whole pass. The `loss` line already guards itself with DefaultIfEmpty(0), but `half` has no such guard.

I could give `half` a DefaultIfEmpty(0) as well, but a zero half-width would still push the junction through the clearance work below it for no purpose. There is no tap to clear, so skipping the junction with `continue` is more honest and fits the existing null-main skip just above. One test should use a round main with only round branches and check that layout finishes. A second should use a mixed-shape junction and check that the clearance it gets does not change.